The vendor lookup control's handlers are hard to read because their local variables are misleadingly named. The blank vendor raised for "all" is called vlCustomer22, the vendor being searched for is vlVendor22, and the selected vendor's name is held in customerName, though this control deals only with vendors. The Find call also carries a cast that appears to be redundant. I want the names and comments to describe what the code actually does, so later readers aren't misled. Select, all, and Changed behaviour must stay exactly as it is now.

In the all-vendors handler, the code builds a Vendor that never has Find called on it and raises Changed with the all flag set to true. In btnSelect_Click, it reads VendorName from the first selected grid row, calls Find on a new Vendor with an Equal filter on that name and a DALROTIXGuidCustom filter, and raises Changed with all false only when Find succeeds. After that it sets btnSelect.DialogResult to Cancel. None of the logic is wrong for this cleanup's purpose. The trouble is that the names vlCustomer22, vlVendor22 and customerName mislead: the "22" suffix means nothing I can tell, and "customer" is the wrong entity. I'll rename them to blankVendor, foundVendor and vendorName, which say what each one holds.

I'll also drop the explicit (DALROTIXGuid) cast on the DALROTIXGuidCustom passed to Filter. This is only neutral if DALROTIXGuidCustom still binds to the same Filter constructor without the cast. That probably holds through inheritance, but I need to check that the overload set doesn't pick a different constructor. The trailing comment currently contrasts Cancel with "the designer's OK". I'd rather the comment just state what the line does, so I'll trim it to that. The other comments about Setup, the DBNull cast and the Find-gated Changed still describe the code accurately, so they stay.

The hosting form gets matching tidying. The misspelled windowsAndParmeterFiles becomes windowsAndParameterFiles. The string-based System.Type.GetType lookup becomes typeof(VendorLookupForm), which resolves the same type at compile time. The DALROTIXParmUser cast on ApplicationParm goes, which again needs a check that ParmletGrid's constructor resolves the same way. Tests should confirm the unchanged behaviour: the all-vendors handler raises Changed with all true; Select on a matching row raises it once with all false and the found vendor; a non-matching name raises nothing; and btnSelect's DialogResult ends as Cancel.